BaseInfoService is declared as a full, separate class in several source files, and each declaration carries its own copy of fields such as _unitofWork and unity. These declarations conflict, so the service does not build as one type. I want a single BaseInfoService spread across these files, with each field declared only once.

In this file, the transaction workflow settings part of BaseInfoService is a standalone class declaration. It has private fields: _unitofWork, _ownerOpSettingCrud, _ownerOpSettingListCrud, _ownerOpSettingudfCrud and unity. The other files that declare BaseInfoService do the same with their own unity, and most of them also with their own _unitofWork and Query. Several same-named classes in one namespace cannot coexist. Making each one partial only works if every member exists once across all the parts, so I mark this declaration partial and drop its fields rather than renaming them per file.

The owner-op-setting repositories and the shared fields still need one home in a single partial part. I still need to check that they are declared there. I also need to check their types match what this code expects: one sibling spells unity as Quantum.Framework.IWmsWorkContext, and the types must agree. Any methods defined more than once across the parts also have to be reduced to one definition. A test should confirm the project builds and that the transaction workflow setting methods behave as they did before.